The UI tests each reset Settings.Default.FrissitesEllenorzese and Settings.Default.ValtozasokMegjelenitese by hand right after preparing a fresh database. This copy-paste sits in many test files and is easy to forget. A test that forgets it inherits whatever an earlier test left behind. That can trigger an update check or a changelog window on startup and make the test flaky. I want a fresh test database to always come with a known startup configuration: both off by default, and a test that needs one of them on can say so.

Right now Ui.UjAdatbazis only resets the current context and points KonverterContext.KapcsolatiKarakterlanc at a new temporary .sdf file. Every caller then sets the two startup settings itself. Most callers set both to false. The update-check test sets FrissitesEllenorzese to true, and the changelog test sets ValtozasokMegjelenitese to true. The same pair of assignments shows up in the startup tests, the company-selection test, and the UjCegPenztargeppel helper, and probably in other places too. Settings.Default is shared static state, so one omission leaks configuration between tests.

Since every test already starts by calling UjAdatbazis, that is the natural place for the settings. I'll add two optional bool parameters, frissitesEllenorzese and valtozasokMegjelenitese, both defaulting to false, and have the method assign them to Properties.Settings.Default first. A plain call then gives the quiet configuration, and the two special tests pass a named argument. A separate reset helper or a test fixture base class would be another option, but either one is still something a test can forget to use. Folding the settings into the call everyone already makes avoids that.

After this, I need to delete the manual assignments in every caller, including the one test that builds a separate chosen database path and still calls UjAdatbazis first. The Settings import may become unused in some test files, which needs a look. The two tests that enable a feature should still pin down that it actually fires: the unreachable-address message appears, and clicking the version shows the changes. Every other test should start with no update check and no changelog.